In rhythmControl2 and the similar trigger and collision scripts, the one-shot gate is a field called `a` (and `b` in the resistance scripts). The name says nothing about its purpose, and in the resistance scripts it is shadowed by loop counters. It should be renamed so the fire-once intent is clear at a glance, with behaviour unchanged.

In rhythmControl2, OnTriggerEnter2D checks that the collider is named "Mouth" and that `a == 0`. It then increments `a`, bumps MouthMove.boolLay, hides images1[0] and moves the collider's parent to pos. The summary comment explains the gate, but at the use sites `a` reads like throwaway scratch. The same pattern appears in rhythmControl1, PaperDrop, yezi, CollisionDetection and xiu. In resistance and resistance1 a loop variable `for (int a …)` hides the field, and a comment has to warn about that. Renaming the field removes the shadowing, so that comment can go.

I'm calling it entryCount for the Mouth and resistance entry gates and hitCount for the Level-tagged hit gates, and exitCount for `b`. These names match what increments them. I'm not switching to a bool, because xiu resets the counter to 0 from coroutines, and a pure rename keeps behaviour identical. Each file's comments that mention `a` need updating too. No test is needed beyond checking that Mouth still fires exactly once and that the project compiles.